The round tests drive world 1's first piece through a shared helper that calls back a step-numbered lambda at each move. Tests that check state mid-round read badly: a step index and a chain of if-statements instead of plain moves with asserts between them. I want these tests to read as a straight line.

Right now PlayAPieceAndLose takes an optional Action<int> and invokes it with 0 at the first symbol and with 1 to 4 after each of the four moves. The RoundEndTests checkpoint test uses it only to add 8 to checkPointsReached at step 0. The RoundTests test packs its coin snapshot, queue check and successfullyTouchedElements checks into one lambda keyed on step, which is hard to follow. A second test here repeats the menu-to-first-symbol sequence by hand: StartGame, click buttonStart, then wait for a touch at the ring.

Rather than keep the callback, I want to split the helper into public pieces: reaching the round's first symbol, the two taps, and the hold. Callers that need asserts mid-round can then call the moves directly. The only remaining use of the callback is the cheat, so it becomes an int count of checkpoints added after the round starts. That keeps step 0's timing. This test's call becomes PlayAPieceAndLose(8). The pause test switches to Player.Start plus StartRound. I still need to check that this start matches what StartGame did before. The existing asserts should pass unchanged: 10 checkpoints, one unlocked world, and the 18/24/30 touch counts.